The database checks in our web tests are written in three different ways. The patient and security tests write out the whole chain by hand: run the query, take the first row, and turn the values into text. The professional tests have their own private helper for the same job. The result is noisy assertions and one piece of logic copied across test classes. I want one shared way to ask "what is the first row of this query, as strings" that every test class uses. Assertions should read as simply as the expected values, and all of them should behave the same way.

Today PacientesTests and SeguridadTests check stored data by calling Navegador.Consultar, taking Rows(0), and then either pulling one cell with CStr or mapping ItemArray through CStr to compare against an array of expected strings. ProfesionalesTests instead declares a private Fila function that does exactly that mapping and returns String(). It is the same idea written three ways, and only one class gets the clean version.

The fix I'm choosing is to move that helper into Navegador as a shared function next to Consultar. It takes the SQL plus a ParamArray of values and passes them straight to Consultar, so parameterised queries work too. It returns a String array. I'm not making it an instance method on web because Consultar is already called statically. The check talks to the database, not the page, so it belongs with Consultar. I'm also not keeping a per-class helper or a base test class, because a shared function on the existing utility is the smallest step. With it in place, the single-value checks become Navegador.Fila(...)(0), and the multi-column ones compare the expected array against the returned array directly. ProfesionalesTests drops its private Fila and calls the shared one. Its uses of horario.Take(5) and horario.Last() keep working because the return type is still String().

On edge cases: CStr on a DBNull throws, and Rows(0) fails on an empty result. Both behave just as the inline code did, so the tests keep failing the same way on missing data. Assert.Equal comparing a String() to an array literal works the same as the earlier IEnumerable comparison, since both compare in order. While I'm in Navegador, Items and Elegir both repeat the regex that finds a select by id and asserts it exists. I'll pull that into a private OpcionesDe that returns the parsed option tuples. Items projects the texts, and Elegir filters by text, keeping its own "no tiene" assertion.

No new test is needed for the helper. The existing tests pin it down: each database assertion in the patient, professional and security suites has to give the same result as before. Any other test class that still inlines Consultar(...).Rows(0) probably should switch over too, and that still needs a look.